The crew flight service no longer builds against the current shapes of the code it calls. The diversion choice values have new names, the helper that lists pilots held by queued trips takes its trip exclusion under a different parameter name, and the flight log builder wants fuel density in another numeric type. It should compile again and behave exactly as it does now.

There are three call sites here. The first computes a density from FuelGrades.DensityLbPerGal and passes it straight to CrewLegRules.FlightLogOf. The second turns the crew's onward flag into DiversionChoice.PressOn or DiversionChoice.SetDown for trips.DecideCrewAsync. The third, in HoldReliefAsync, calls HeldByQueuesAsync with the named argument excluding. None of these match their targets any more. The density is probably a decimal while the log builder takes a double. The enum members are now ContinueToDestination and EndHere. The helper's parameter is exceptTripId. The sibling partials are also being updated against renamed members, but one of them also changes which captains are picked and how they are sorted, so this is not only an alignment job across the class.

I'll keep each fix local. I'll cast density to double at the call rather than widen FlightLogOf's signature, because other callers probably rely on it. The precision lost going from decimal to double is irrelevant for a lb-per-gallon figure. PressOn maps one-for-one to ContinueToDestination and SetDown to EndHere, and the onward ternary keeps its direction. I'll keep the named argument so the exclusion stays readable, and the filter that drops pilots held by other trips on other aircraft is untouched. Tests should check three things: that onward true still continues the trip and false still ends it, that the logged fuel weight is unchanged for a known grade, and that relief pilots held by another trip on a different aircraft are still left out.